When the relative error text box shows "N/A", storing the minimum-weighing result fails because that text cannot be converted to a number. In that case the stored result should simply record "N/A". A valid number should still be saved in scientific notation with a percent sign.

Right now, when the result is written into cr.MinWeighSEArray[iMinWeighIndex], RelativeErrorCalculated is built by passing txtRelativeError.Text to Convert.ToDouble and formatting it as "0.00E+00" with a "%" appended. Something elsewhere in the form probably sets that box to "N/A" when no relative error can be worked out. Convert.ToDouble on "N/A" throws a FormatException, so saving the record breaks at that point, and the later assignments such as Uncertainty and the pass/fail result are never reached.

The fix is a narrow check. If the text is exactly "N/A", store "N/A" with no "%". Otherwise keep today's conversion. I considered a general double.TryParse fallback, but it would quietly accept other bad input, while "N/A" is the one known sentinel. The comparison is exact and case-sensitive, so a variant like "n/a" or " N/A" would still throw. It is worth checking where the box gets set so the same string is used there. Tests should cover "N/A" giving "N/A", and "0.200" giving "2.00E-01%".